The CALLEMEX machine-setting calculation for spiral bevel pinions breaks down at zero offset. There the swivel correction and curvatureDelta both go to zero, the cutter distance becomes 0/0, and the pinion's settings (pitch angle, ratio of roll, machine root, and so on) come out as NaN. Zero offset is a valid case whose swivel should equal the spiral angle. It should give finite, sensible settings.

Right now the code computes swivelCorrection with curvatureDelta dividing inside its own denominator, then gets swivel from tanSpiral minus that correction. swivelTerm then divides (tanSpiral − tanSwivel) by curvatureDelta again. When QBMT equals curvatureTerm, curvatureDelta is zero. The correction is zero, so swivel equals the spiral angle, which is fine. But swivelTerm becomes 0/0, so distance, tilt and everything downstream turn into NaN. The ratio (tanSpiral − tanSwivel)/curvatureDelta has a finite limit. I can compute it directly as a rate: curvatureSum over reducedCurvature times (tanPrincipal·curvatureDelta + spiralTerm·cos root). Then swivel is atan(tanSpiral − rate·curvatureDelta), and swivelTerm uses rate·spiralTerm. This is algebraically the same away from zero and well defined at zero, provided spiralTerm·cos(root) is nonzero. That is better than guarding curvatureDelta with an epsilon, which would leave a near-singular band.

This only matters once the generating-tilt wheel is treated as generated, which the classification change in the other file handles. The test should check the spiral bevel pinion's drive settings on a zero-offset case. The pitch angle should be finite, about 0.33–0.34 rad. The ratio of roll should be near 1/sin(δ₁), and the machine root just below the root angle. HOMT should not be NaN.